The Firebird provider generates wrong schema SQL and reads column types incorrectly. Long text fields come out as NTEXT, which Firebird does not have. TIMESTAMP columns are read back as long integers instead of dates. In batch mode, creating a table with a multi-column key is not wrapped in EXECUTE STATEMENT like other DDL, and batch-wrapped statements lack a closing semicolon. Table creation and schema reading should produce valid Firebird SQL and correct .NET types.

The type-name mapping returns "NTEXT" for long strings. That is a SQL Server type, so any long-text column fails on Firebird. The Firebird equivalent is BLOB SUB_TYPE TEXT, and no length suffix is needed, which the existing comment already expects. When reading the schema back, the switch over native type names groups "timestamp" with "bigint" and "int64" and returns long. A TIMESTAMP in Firebird is a date-time, so I'm moving it next to "date" and "time" so it maps to DateTime or DateTime? depending on nullability.

The multi-key CREATE TABLE builder uses GetFullTableName. Its comment says it is never wrapped in EXECUTE STATEMENT, even in batch mode, which makes it inconsistent with the other DDL. In a batch block, raw DDL is not allowed, so I'm wrapping it when IsBatchMode is set: opening with EXECUTE STATEMENT ' before CREATE TABLE and closing with '; after the constraints. I'm also fixing the existing batch wrapper elsewhere, which closes with a bare quote, so it ends with "';" and terminates the PSQL statement too.

The inner CREATE TABLE text still ends with ");" plus a newline inside the quoted string. I need to check that Firebird accepts that trailing semicolon inside EXECUTE STATEMENT. Any single quotes inside the generated DDL, such as string defaults, would probably also need doubling; that still needs a look.

Tests should cover:
- a long-text field yields BLOB SUB_TYPE TEXT;
- nullable and non-nullable timestamp columns map to DateTime? and DateTime;
- batch versus non-batch output for the multi-key CREATE TABLE, including the closing "';".